The hand-written parts of MySerializer do not combine with the rest of the class into one working TypeModel. They sit in a different namespace, and their Serialize does not take part in the base model's dispatch. The whole partial class needs to build as a single type, so that TypeModel-driven serialization actually reaches our code.

Today this part of MySerializer is declared in the global namespace. Its Serialize(int key, object value, ProtoWriter dest) is a plain protected internal method, so it hides the base member instead of overriding it. Other parts of the partial class are declared in AppProtoSerializers, so the compiler treats them as separate classes that happen to share a name. Even once they are unified, a call through TypeModel would probably never reach our switch over keys 0 to 178, because nothing overrides the base. I'll add a file-scoped namespace AppProtoSerializers to every hand-written part and make Serialize protected override. Keeping it protected internal would probably clash with the base member's accessibility once it overrides, so I'll match the base exactly.

The other parts also call WireType.Varint. I'll switch those calls to WireType.Variant, which the new generated part already uses. The file-scoped namespace syntax needs C# 10, so the project's language version still needs a look. A test should serialize a message with a non-default enum field through the model and check that it emits header byte 0x10 followed by the value. A second test should confirm that the knownTypes keys still line up with the cases in the Serialize switch.